In multiplayer, picking up an item doesn't reliably reach the other players. When the host picks something up, it can stay lying on the ground on a client's screen. A client can then grab that copy and use it on the host as if it were free. A client who picks up an item and drops it right away can also see it jump back into his hand. Item pick-ups should show the same holder for everyone, the host should refuse to use an item the sender doesn't hold, and a client's own drop should stick.

The prosthetic-eye test has a gap. Alice spawns a medium battery and leaves it on the floor, and Bob walks up, picks it up and uses it on her head. Nothing checks what happens to an item the host already holds. I want the host's pick-up to reach clients, so Bob's "/pickup mediumbattery" finds nothing and his "/look" no longer lists it. A late joiner is a harder case. Carol may still see the battery lying there from her initial world state, so the real guard has to be on the host: when Carol uses a battery she doesn't hold on the host's side, the host must ignore it and socket1 must stay "nobattery". After Alice drops it, Bob's normal pick-up and use must still fill the socket. I'm keeping the "mp-wound-item-gate" assertions for both sockets and "eyeGone=False". Bob's approach to Alice now happens earlier in the test, so his later run no longer repeats it.

The test class needs the session's port to start a third HostProcess named Carol, so I'll keep the MpSession in a field next to server and client. Carol gets a using block so she disconnects before the drop.

The second problem is the host's echo. If the host rebroadcasts a client's pick-up back to that same client, a drop the client makes straight after can be undone when the echo arrives. That's why the bonesaw test should drop, pick up, drop again, wait, and then see no bonesaw. The extractor test also needs reordering: Bob should take the second extractor from the floor before Alice dies. With stricter pick-up handling, the old order probably depended on which copy Bob grabbed once both extractors were lying by the scrap eater. Other files still need checking to confirm how the host tracks item holders.